The background sample's tests never check what the form looks like when it starts. They also switch off its colour-cycling timer in setup, so nothing confirms that the form opens with a left-to-right gradient and cycling colours. I want a start-up test that pins down both.

Right now the test class constructor sets f.Timer1.Enabled to False before writing a small test PNG. That was probably done so ticks couldn't change the colours under the other tests. The cost is that every test sees a form whose timer has been forced off, so no test can tell whether the form itself starts the cycling. Other sample test classes are getting a "Start…" test that checks the initial state. Here the initial state is that md.GradientStyle is gsHorizontal and Timer1 is enabled.

I'll drop the line that disables the timer and add a test that asserts both values straight after construction. A test that re-enabled the timer itself would prove nothing. One thing still needs a look: whether a live timer could fire during the tick tests that set the colours through SetColours and read them by reflection through Colours. Those tests probably call the tick handler directly and finish quickly, so there is likely no interference.